This microphone filter 3 class has two faults. Its hash code is the default object-identity one, so two instances with identical settings hash differently. That breaks hash-based collections and lookups that rely on value equality. Separately, building the EPA command payload appends the string fields (FCY, GAIN, SLOPE, SFT, BW) at their actual length. Any value shorter than its declared width shifts every later field, and the device-side layout is wrong. Equal settings should hash the same, and every payload field should sit at its fixed position.

Right now GetHashCode just returns base.GetHashCode() inside an unchecked block. That gives a reference-identity hash. The class probably overrides Equals to compare field values, since it has a value-style GetHashCode override at all. If it does, two equal instances can land in different buckets in a dictionary or set. That contract break is easy to miss and hard to debug. I want the hash built from the same state that defines equality.

I'll keep the unchecked block and use the usual seed-and-multiply mix: start at 17, and for each field multiply by 31 and add that field's hash. I'll read values from the _TIMP017MicrophoneFILTER_3 backing member, since that is where the state lives. The fields are TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE, plus ID, RmrLabel and RmrType. I still need to confirm Equals compares exactly this set. If it compares fewer fields, equal objects could still hash differently, so the two must agree. The unchecked context keeps the multiplication from throwing on overflow.

The second problem is in GetEPACommandPayload. The numeric fields TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they come out at fixed widths (3 and 6, per the summary). The five string fields are appended raw. The summary comment already admits it: a short string moves every later field. The receiver probably parses by position, so ENABLE, or any string after a short one, gets read at the wrong offset.

The fix follows the pattern the numeric fields already use. Each string field gets padded with PadRight to its own MaxParameterSize constant. Those constants need a cast to int, which suggests they are declared with another numeric type. I'm padding with NUL characters, not spaces, because a trailing space could be taken as part of the value, while NUL reads as a terminator on a fixed-width field. That choice should still be checked against how the device or the matching parse routine treats padding. The method keeps appending to the payload parameter rather than replacing it, and the XML summary needs updating so it describes padded, fixed-position fields.

There are edge cases. PadRight does not truncate, so a string longer than its width still pushes later fields along. I'm not handling that here, but it's worth a look at whether setters already limit length. A null string field would make PadRight throw. The new hash code would also throw on a null string field or a null RmrLabel. Before relying on this, I need to check whether these properties can ever be null in practice. An empty string is fine and becomes a run of NULs the full width of the field.

Tests should cover several things. Two instances with identical settings must produce equal hash codes. Changing any one of the ten fields should normally change the hash. For the payload, take a case where each string field is shorter than its width and check that the total length equals the sum of all field widths. Check that ENABLE's characters sit at the expected fixed offset at the end. Check that padding is NUL. And check that calling the method on a non-empty payload appends rather than overwrites.